Under Mono, the start page crashes when the mouse moves over a recent-project link whose slot is empty. Mono's LinkLabel throws on a mouse move over an empty link area, so users with fewer than six recent projects hit an exception just by moving the pointer. Empty slots should ignore the mouse, and filled slots should work as before, including when a slot's text changes later. Separately, the status-bar link-state icons and the record image are drawn at startup as coloured dots. They should instead be plain blank placeholders of the same 16×16 size.

The form's constructor builds iconTrNone, iconTrOK and iconTrBad with DotIcon. That method draws a filled ellipse of one colour onto a 16×16 bitmap through Graphics and turns it into an Icon via GetHicon. bitmapRecord is another red dot, converted back to a bitmap. I want these to be blank placeholders. I will rename the helper to BlankIcon, since it no longer takes a colour, and make it an empty 16×16 bitmap turned into an icon. bitmapRecord becomes a plain new 16×16 Bitmap. Callers that pick among the three link icons keep working because the fields still hold distinct Icon objects of the same size. Only what they show changes. Any code that compares the fields by identity still needs a look.

The recent-project links are six LinkLabels, recentLabel1 to recentLabel6. LoadRegistrySettings fills them, so some can be left with empty text. On Mono, a mouse move over such a label throws. Subclassing LinkLabel or fiddling with LinkArea would touch the designer code and fight Mono internals. I prefer to disable any label whose text is empty, since a disabled control does not process the link hit-testing.

The check has to run after LoadRegistrySettings so the first state is right. Slots can also be rewritten later, for example when a project is opened and the list shifts. So each label also gets a TextChanged handler that recomputes Enabled from the sender's text. Using the sender, not the loop variable, keeps the anonymous delegate from capturing the wrong label. A slot that goes from empty to filled must become enabled again, or the user could not click a project that has just appeared.

Other pieces move alongside this. The real-time status poll loop probably needs to marshal its recording notification onto the window's thread with BeginInvoke when the target control has a handle. The test helpers need adjusting for Mono: file dialogs are told their starting folder, and the timer is ticked right after a project opens. A test should pin down three things. A mouse move over an empty recent slot does not throw. The slot's Enabled follows its text both at load and after a later change. The status-bar icons and record bitmap are still created without error.